The throttle intervals for rule logging in the ledge-climb domain types (ClimbPathFacts, LedgeReach, LedgeLimits, ClimbOffset and others) are bare numbers at every call site: 2 for constructor and parse-style tracing, 5 for ToString, equality and hash tracing. The same two numbers repeat dozens of times, written sometimes as `2d`/`5d` and sometimes as `2.0`/`5.0`. Retuning how chatty the log is means touching every file and hoping none is missed. I want these two tiers defined once on the logger and used everywhere, with no change to what gets logged.

Today every logging call in ClimbPathFacts hands RuleLog.Every a literal interval. The constructor, Number and ValueText pass 2d. ToString, both Equals overloads, GetHashCode and the two operators pass 5d. ToString also guards its work with RuleLog.Due using its own 5d before calling Every with another 5d. LedgeReach and LedgeLimits follow the same pattern. ClimbOffset writes 2.0 and 5.0, so the same intent appears in two spellings. The numbers carry meaning, "status-level" versus "detail-level" chatter, but nothing in the code names that meaning. It can only be inferred from which method a call sits in.

The real problem is that the policy is spread across call sites. If someone decides detail tracing should fire every 10 seconds, they have to edit every ToString, Equals, GetHashCode and operator in every domain struct. A missed site leaves one type logging at a different rate, and no reader can tell whether that difference is intended. The Due/Every pairs in ToString are the sharpest case. The guard and the log call must agree. If one literal is changed and the other is not, Due can report the key is due while Every throttles on a different clock.

I am adding two named intervals on RuleLog, StatusSeconds and DetailSeconds, and replacing every literal with the matching one. Every former 2 becomes StatusSeconds and every former 5 becomes DetailSeconds. They should be set to the current values so behaviour is unchanged. I will confirm that when I define them, since the whole point is a no-op refactor. I considered per-type constants, for example a private const in each struct. That would still scatter the policy, and it would let types drift apart. I also considered replacing the seconds argument with a level enum that RuleLog maps to an interval. That is tidier in the long run, but it changes the signature of Every and Due for every caller in the project. Two shared constants keep the existing API and the existing call shape.

The mapping has to be exact. Constructor-style and lookup methods such as Number and ValueText go to the status tier. Value-semantics methods (ToString, Equals, Equals(object), GetHashCode, operator==, operator!=) go to the detail tier. In each ToString, both the Due guard and the Every call must use DetailSeconds, so the pair cannot disagree again. The message strings and the log keys must stay byte-for-byte the same, because the throttle is keyed on those strings.

The same substitution has to go into LedgeReach, LedgeLimits, ClimbOffset, and probably other files in the feature that use the 2/5 pattern. A project-wide search for Every( and Due( calls with numeric literals should find the stragglers. Any site that uses a third value does not fit either tier. Such a site should probably keep its literal or get a deliberate decision, not be forced into a tier.

A test should pin the two constants to their current values, so a later retune is a visible, intentional change. Where RuleLog's throttle can be driven with a fake clock, I would also check that a detail-tier key logs once and is suppressed inside the detail window. I would also check that ToString's Due check and its Every call agree on when the key next becomes due.